The throughput viewer test only checks the default half-second buckets. Nothing confirms that changing the interval in the viewer's properties dialog actually recomputes the chart with the new bucket width. The existing wait can also return while the background computation is still running, which makes any follow-up step unreliable. I want the test to cover the dialog-driven interval change and to assert the recomputed points, so a broken properties path or recompute is caught.

The test builds a small trace, gives it to a ThroughputViewer and waits until `series[2].PointData.Length > 0`. It then asserts the half-second points for reads, writes and the total. That condition only says some data has arrived. The viewer's `backgroundWorker` may still be busy, and if I then open `ThroughputViewerProperties` and apply a new interval, the second run could collide with the first. So I fetch the private worker with `Forms.Field<BackgroundWorker>` and wait for both data and `!worker.IsBusy` before going on. For the new step I drive the dialog the way a user does rather than setting a property on the viewer directly. I set `intervalNumericUpDown` to 1000000, which is probably in microseconds and so one second, and invoke `applyButton_Click` through `Forms.Call`. That exercises the dialog's wiring as well as the recompute.

The recompute is detected by `series[2]` reaching exactly three points, which are expected at 0, 1 and 2. The read still shows 0.004096 in bucket 0. The write, now in bucket 1, shows 0.001 instead of 0.002, consistent with a bucket twice as wide, and the series closes with 0. Pinning these values checks that the new width reaches the splitting logic and is not just a relabelled x-axis. I also drop "HalfSecond" from the test name, since the test no longer covers one bucket size.